The `clone` extension holds the new instance in a loosely typed local and then casts it back to the caller's type on return. That cast is redundant noise. The helper should read cleanly, with the same behaviour for GameObjects and Components, whether or not a position, rotation, parent or active flag is given.

Today `clone<A>` declares its result as a plain `UnityEngine.Object` and ends with `(A) a`. Both branches pass `prefab`, which is already typed `A`, to `UnityEngine.Object.Instantiate`. The generic overloads return `A` directly, so widening the local and casting back adds nothing. I'll type the local as `A` and return it without the cast. I need to confirm that the position/rotation branch also binds to a generic `Instantiate` overload. It probably does, since the argument is `A`, but if it bound to the non-generic one the assignment would stop compiling. The active handling uses `a as GameObject ?? (a as Component)?.gameObject`, and that still works on an `A` constrained to `UnityEngine.Object`.

This belongs to a wider cleanup of redundant casts and temporaries elsewhere in the library. It is not a behaviour change. A test should clone a GameObject and a Component with no arguments, with a position only, and with a parent. In each case it should check that the returned type matches the prefab's type and that `active` is applied to the right GameObject.